Saving a project plan does not record its year in the projektPlanung row, so that information is lost. Deleting also leaves the database transaction open when it fails for any reason other than a constraint error. Both should behave correctly.

When a planung is stored, InsertValues writes only projektID and projektPlanungID into projektPlanung, so planung.jahr never reaches the table. I pass jahr as an additional Parameter. I still need to confirm that the projektPlanung table has a jahr column, and check whatever later reads these rows back by year.

In Delete, the code calls BeginTransaction and has one catch, for the constraint error type. That catch rolls back and rethrows as ApplicationException. Any other exception skips the rollback and leaves the transaction open on dbConn. I add a general catch(Exception) after the specific one. It rolls back and rethrows with a bare throw, which keeps the original type and stack trace, so callers see exactly what they saw before. I avoid a finally block because it cannot tell whether the commit has already happened. I also avoid wrapping every error, because that would change the exception contract callers rely on. The comment gets updated to match.

One edge case remains: if Rollback itself throws, that exception hides the original one. Tests should check three things. The inserted row carries jahr. A constraint failure still arrives as ApplicationException. Any other failure rolls back and surfaces with its original exception type.